Several async wrapper methods in the data layer store an awaited call in a local variable only to return it on the next line. This adds noise and makes the wrappers harder to read. They should return the awaited value directly, with behaviour unchanged.

In this file, three wrappers each open a `CallTracer.Start(this, true)` scope and await a method on `_call`: `CanExecuteAsync(Context)`, `IsAvailableAsync()` and `IsAvailableInfoAsync()`. Each assigns the awaited value to a temporary named `result` and then returns it. The temporary serves no purpose, since nothing inspects or transforms it. The same pattern appears in several sibling classes in the data layer, so I am cleaning them all up together.

I keep the `await` inside the `using` block rather than returning the task unawaited. Dropping the `async` and returning the task directly would dispose the tracer scope before the call finishes. That would change what the tracer measures, so I avoid it. Returning `await ...` keeps the scope alive until completion, and exceptions still propagate the same way. The return types stay the same.

No new test is needed. Existing tests for these wrappers should still pass and should show the same values and tracing as before.